In ClockBulet's homing movement, the per-frame offset locals are named nextX and nextY. That reads like the next position, when they actually hold the step added to the current position. The names should say what the values are, so the easing math doesn't get misread.

Right now the homing branch raises _speedFacter by 0.01 each frame. It multiplies the remaining distance on each axis by that factor and stores the result in nextX and nextY. Then it adds those to the current localPosition, keeping z. The values are deltas, not coordinates. Anyone who reads nextX as a target coordinate could "fix" the assignment into a bug. I'm renaming them to stepX and stepY, which matches the comment about moving a share of the remaining distance.

This is a pure rename. The arithmetic, the 0.01 increment and the z handling all stay as they are, so no behaviour changes and there are no new edge cases. The other bullet scripts use similarly opaque locals: cs/rs in GatherBullet, d in FruitTrappedBulletScript, v in CoinsBulletScript. I'm renaming those too for consistency, and GatherBullet also gets stepX/stepY. A test can only confirm that the trajectory per frame is unchanged.